When no word processor is found for a fees document (bill, statement, instalment form), the error names "Microsoft Word or OpenOffice", and the class comment says the same. But detection actually looks for whatever is registered for Word documents, then for an office suite on the PATH. The message and description should match what is really looked for. The PATH search should also only accept launchers that fit how the OpenOffice route is used.

Today `OfficeApplication` first tries the registered handler for Word documents and tags it `MicrosoftOffice`. Failing that, `findOnPath` tries "soffice", "soffice.exe", "libreoffice" and "swriter", and a hit is tagged `OpenOffice`. If both fail, `Cache.StatusMessage` reports that no "Microsoft Word or OpenOffice" was found. The summary names Microsoft Word, OpenOffice and LibreOffice by product. That promises more than the lookup checks. The registered handler need not be Word, and the enum names are category labels rather than products. I'll reword the summary to describe the two routes by how they are found, and make the error simply say that no word processor was found. The DocxReporter summary gets the same neutral wording.

I'm also dropping "libreoffice" from the PATH names. ApplicationPath is meant to be the suite's program folder, where connect.ini goes. A launcher by that name is probably a wrapper living outside that folder, so the derived path would likely be wrong. soffice and swriter stay. I still need to check how ApplicationPath is taken from applicationFile. A test should pin that a PATH with only a "libreoffice" entry yields false and the new message, and that soffice still resolves to `OpenOffice`.